Several tests drive the keyboard hook by building a keyboardHookStruct and calling hookProc with 0x100 or 0x101 for each key. The same loop is copied in more than one place, including the down and up helpers of another test class and the delete-a-hotkey test. That copying makes the tests noisy and easy to get out of step. The wanted outcome is one shared way for tests to feed keys to the hook. The delete test should also build its script path only once instead of repeating it.

Right now deletingAHotKeyTakesItFromTheListAndTheHook subscribes an empty KeyDown delegate and then loops over 0xA2 and 0x43. For each key it builds a globalKeyboardHook.keyboardHookStruct and calls hook.hookProc(0, 0x100, ref data). The down and up helpers in the other test class do the same thing with 0x100 and 0x101. Since every test already goes through the shared reach helper class, I'll add a static send(hook, wParam, params int[] keys) there that runs this loop. That class needs a using for Utilities, probably where globalKeyboardHook lives. Then the tests can call it instead of keeping their own copies. I'm keeping wParam as a parameter instead of writing separate down and up helpers, because callers already pick 0x100 or 0x101 and the other class can keep its small down and up wrappers.

In the delete test I'll drop the empty KeyDown subscription as well. The test's point is that Ctrl+C still runs its script and the marker shows up, and it still checks that with waitFor. I still need to confirm the hook fires the action without a subscriber. The test also calls reach.newScript(folder, marker) twice, once to add the hotkey and once to build the expected list text. I'll store it in a single program local so both uses share one path and the script is only created once. The assertions stay the same: the listed entries, getHotKeyById(1) returning null, the starred title, and the marker appearing.